When a pending document has neither a series nor a number, this routine requests a CAE. The request first copies several current values into temporary variables, then passes them as out parameters, which overwrite them. The routine does the same when it reads the USARCAEEXTERNO parameter. These copies do nothing, and they make the code look as if the callee uses the old values. A comment even has to explain that the seeded value is thrown away. I want the calls to write straight into the variables that use the results, with no unused fields left over, and the CAE assignment to work as it does now.

Today the routine reads USARCAEEXTERNO through prcgetparm. Before that call it assigns AV17USARCAEEXTERNO to GXt_char1, but GXt_char1 is an out argument, so that value is never seen. The CAE request does the same with more values. It seeds GXt_boolean2 from AV10CAEOK, GXt_int4 from AV23CAESCAEEspecial and GXt_int5 from AV9FEIDDocNro, and stores the reset date in GXt_dtime3. It then calls prcdamecae and copies GXt_int5 and GXt_boolean2 back into AV9FEIDDocNro and AV10CAEOK. Every seeded value is overwritten by the callee. The comment admits this. The extra variables only make the reader check that nothing leaks through them.

I'll pass the real destinations straight to prcdamecae, using AV9FEIDDocNro and AV10CAEOK as the out arguments, and pass DateTimeUtil.ResetTime(AV13fechaActual) inline. That date is a by-value argument, so an inline expression behaves the same as the temporary did. With that done, GXt_int5, GXt_boolean2 and GXt_dtime3 have no uses left. I'll remove their field declarations and the GXt_dtime3 reset in the initialisation block. I'll also drop the dead seeding of GXt_char1 and GXt_int4. GXt_int4 has to stay as a temporary, because the call gives back an int and AV23CAESCAEEspecial is a short. The Convert.ToInt16 step and its overflow comment stay as they are. AV24CAESCausalCAEEsp is passed by ref, so its incoming value matters, and I'll leave it alone.

I could instead keep the temporaries and only delete the seeding lines. That would still leave the copy-back step for values that can land directly in their targets. For the integer and the boolean the types already match, so the extra hop adds nothing. Only the int-to-short case needs an intermediate, and it keeps one.

One ordering detail changes. Before, AV9FEIDDocNro and AV10CAEOK were assigned after the Convert.ToInt16 call. If that conversion threw an OverflowException, both would keep their previous values. Now the callee writes them before the conversion, so on overflow they already hold the new number and flag. The rest of the block, including the writes to A5FEIDDocSerie and A6FEIDDocNro, comes after the conversion in both versions, so it is skipped either way. I think the earlier writes are harmless, but I still need to check how this routine's exceptions are handled. Also, GXt_char1 is still set to an empty string during initialisation and still receives the prcgetparm result, so the trim into AV17USARCAEEXTERNO works as before.

No other file has to change. prcdamecae and prcgetparm keep their signatures, and only local temporaries and fields of this class go away. I should search the class to confirm that no other code path used GXt_int5, GXt_boolean2 or GXt_dtime3 before I delete their declarations. The build will catch any I miss.

A test should fix the current CAE assignment for a document with an empty series and a number of zero. A stubbed prcdamecae should return a known series, number, special code and success flag. The test then checks that A5FEIDDocSerie and A6FEIDDocNro take those values, that AV10CAEOK reflects the flag, and that the date passed in has no time part. A second test should check that the trimmed USARCAEEXTERNO value is read on every run and still drives the same branch.